The PDF export of the member grid builds its table with hard-to-read code: a bare numeric alignment value, a needless temporary for each header cell, and a cast of the rows to the non-generic collection interface. Tidy it so the export reads clearly while producing the same PDF.

The export builds a PdfPTable with one column per column of socio_export. It sets HorizontalAlignment to the literal 0, and a reader has to know that 0 means left in iTextSharp. It creates a named PdfPCell for each header just to pass it to AddCell. It then walks the rows through an explicit cast to IEnumerable, and that cast is the only reason System.Collections is imported. I switch the alignment to Element.ALIGN_LEFT, which should carry the same value, so the table stays left-aligned. I build each header cell inline. I drop the cast, since foreach over DataGridViewRowCollection with a typed DataGridViewRow loop variable already casts each item. Then the using for System.Collections can go.

Behaviour should not change. Header text, padding of 3, 100% width and the cell loop all stay as they are. I still need to check that nothing else in the file uses a non-generic collection type before I drop the import, otherwise it won't compile. A sensible check is to export the same grid before and after and compare the PDFs: same headers, same cells, same left alignment.